Our event log calls pass bare numbers as event IDs: 2 on failures and 1 on "passed:" informational messages. The meaning of those numbers sits only in the heads of whoever wrote them, and they are repeated across the Hyper-V checkpoint, import and VHD-parenting code. Anyone filtering the Windows Event Log by ID, or adding a new log call, has to guess which number to use. I want event IDs to come from one named, shared definition. The IDs that land in the log should stay the same, so existing filters and monitoring keep working.

Right now every TtHelpers.LogEvent call in this file passes its event ID as a literal. Error paths use 2: the checkpoint wait timeout, the MethodInvocationException and general Exception catches, invalid import parameters, a missing VirtualSystemManagementService or ImageManagementService, and a failed SetParentVirtualHardDisk job. Success paths use 1, both for the final status check that starts with "passed:" and for the "SetParentVirtualHardDisk passed for all child-parent pairs" message. Another file does the same thing when it logs a failure to get a VM by VMId, with a Warning entry type and ID 2.

The problem is not wrong behaviour but unreadable intent. A reader sees 2 and has to infer that it means "error". The 1 on informational messages is more ambiguous still. It is paired with EventLogEntryType.Information, yet the ID itself seems meant to mark a debug or diagnostic category and not a severity. The entry type and the ID are separate things, and the literals hide that distinction.

I plan to introduce an enum, EEventLogEventId, with an Error member and a Debug member, and pass (int)EEventLogEventId.Error or (int)EEventLogEventId.Debug at each call. I use an enum rather than loose const ints so the set of valid IDs is closed and discoverable. I keep the int parameter on LogEvent instead of changing its signature to take the enum. That keeps the edit local to call sites and avoids touching LogEvent or any other callers I have not reviewed. The cast is a small cost. Changing the signature later stays possible once every caller has been converted.

The main constraint is numeric compatibility. Error has to equal 2 and Debug has to equal 1, or any event-log filter, alert or script keyed on those IDs silently breaks. I will give the enum members explicit values and not rely on declaration order. The VM-lookup call in the other file deserves care. It logs with EventLogEntryType.Warning, and I am mapping its ID to Error purely because it used 2 today. That keeps the emitted ID unchanged. Whether that pairing is right is a separate question, and it does not belong in a pure renaming.

Beyond these two files, I should search the project for other LogEvent calls, or direct EventLog writes, that still pass literal IDs. Any that use 1 or 2 should switch to the enum too, so it really becomes the single source of truth. If some call uses a number other than 1 or 2, I need to decide whether it gets a new enum member or stays as is. I should not fold it into Error or Debug without checking what it means. The enum also needs to live somewhere both files can reach, probably next to TtHelpers in the TorviTor namespace.

A test should pin down the numeric values: (int)EEventLogEventId.Error is 2 and (int)EEventLogEventId.Debug is 1. That one assertion protects every downstream consumer of the log. If LogEvent can be intercepted, a test driving one error path, such as the missing ImageManagementService, and one success path should check that the recorded IDs are 2 and 1. Those IDs should come with the Error and Information entry types, matching today's output exactly.